In the 1099 generation loops for MISC and NEC vendors, the check that skips a vendor compares the print/email flag against a bare literal 0. It should compare against the named print/email setting, so the skip rule says what it means and stays right if the values change.

Both loops, over SelectedMiscVendors and SelectedNecVendors, cast each item to VendorWithTotal and `continue` when Vnd1099PrintEmailFlag equals 0. The comment says a vendor with the flag at 0 gets neither a PDF nor an email. Elsewhere the flag is probably interpreted through the EmailType enum, so the hard-coded 0 is a magic number that can silently drift from the enum's meaning. I will compare against (int)EmailType.Print in both places, keeping the two loops consistent. This only preserves behavior if EmailType.Print's underlying value is 0, and I still need to check that. If Print is actually a non-zero value, vendors marked print-only would start being skipped while flag-0 vendors would be processed, which would change behavior. The comment above the MISC check also needs a look, since it talks about the flag at 0.

I prefer the enum cast over adding another local constant, because the enum is probably already the source of truth for this flag. A test should confirm which flag values are skipped and which produce output, for both MISC and NEC vendors.